Three problems show up in the slot machine. A bonus that lands on more than one line in the same spin should start the bonus once and pay once, not once per line. In a tournament, "Funds Depleted" should end the tournament one time only; today the check runs after every spin and keeps completing it, rewriting the save each time. Score submission should never send a null username or avatar_id to the server when the player's name or avatar fields are empty or unset.

In FindMatch, the loop over typeList and countList starts bonus 1 for every entry where the type is bonus1Index, the count is at least 3 and obj_bonus1 is not yet active. Bonus1 has been protecting against the second line by returning early when the big-win window is already showing with bAwardGoldShown. That guard lives in the wrong place and depends on window state. I am moving the once-per-spin rule into the trigger itself. bBonus1Hit is already set to true when the bonus fires, so I also require it to be false. Bonus1 can then drop its early return. I still need to confirm that bBonus1Hit is reset before the next spin, probably where spins start, so later spins can trigger the bonus again.

After each tournament spin, the check money < PayData.betting[0] with no bonus round calls TournamentCompleted again on every later frame or spin, even after the tournament is over. I am adding the condition file.sVar33 == "true" so the check only runs while the tournament is live. This assumes TournamentCompleted clears sVar33. I need to verify that, because otherwise the guard does nothing. A test should drop money below the minimum bet and confirm completion. It should then wait further and confirm that the save file's write time does not change.

For the server form, comparing sVar26 or sVar32 only against string.Empty lets null through, so AddField can receive null. I am checking for both null and empty, as the later branch already does. The avatar_id branch written for the empty or null case passes sVar39 itself, which can be null, so it will send string.Empty instead. In the guest-name branch, I am concatenating string.Empty with sVar39, which turns null into an empty string and leaves a real id unchanged.